The hardware-info collection code is hard to read and review. Local variables have throwaway or cryptic names such as tmp, tmp_, tmp__, ite, _nw_ite, catpr and BattFyCnt. Some types are written with full namespace paths in one place and short names in others. The registry and preload readers in the same area have the same problem. I want these spots to read clearly, with names that say what each value holds and one consistent way of naming types. Behaviour must not change at all. This matters because the code is maintained by several people, and the current names slow down every review.

This is a naming and consistency cleanup, not a behaviour change, so my main constraint is that every rewritten expression must produce the same result. The network-adapter loop keeps only adapters whose PNP text starts with "USB" or "PCI". It then walks NetworkInterface.GetAllNetworkInterfaces(), keeps the interface whose Id starts with the WMI "GUID" value (case-insensitive), and switches on its NetworkInterfaceType. Today the loop stores the array in _nw_ite and calls the loop variable ite. The GPU-Z and DxDiag loaders build a System.Xml.XmlDocument, null out the resolver, and load the file. The memory and disk records fill their fields from TryParse calls with out variables named tmp, tmp_ and tmp__. The battery code allocates room for 4 BatInfo records, asks GetBatteryInfoEx how many it filled, and marshals each one from an offset pointer called catpr.

The problem is only naming. tmp, tmp_ and tmp__ exist just to avoid collisions between out variables in one initializer, and they say nothing about the value. In the battery loop, BattFyCnt hides the key point that the call returns how many records were filled, which is also the loop bound. I will rename by meaning: speed and capacity for RAM; mediaType, busType and size for disks; nic for the interface; BattFilledCnt and BatPtr for the battery loop. Each out variable keeps its type (int, long, the enum via var), so the ternaries and the division of capacity by 1024 three times stay the same. I also inline the temporary array into the foreach header. That changes nothing, because GetAllNetworkInterfaces is called once either way.

For the fully qualified types, the switch already uses NetworkInterfaceType without qualification, so System.Net.NetworkInformation is clearly imported and the short NetworkInterface name will resolve. For XmlDocument, I still need to confirm that the file imports System.Xml and that no other XmlDocument type is visible. If System.Xml is not imported, I add the using directive rather than keep one qualified name. I considered qualifying everything instead, but the rest of the file already uses short names, so that would add noise.

There are a few edge cases to preserve as-is. In the RAM block, MO?["Speed"].ToString() only guards MO, not the indexer result, and I leave that alone because fixing it would be a behaviour change. The same applies to MO["MediaType"].ToString() on disks. Renaming must not create a name clash inside the lambda. speed, capacity, mediaType, busType and size are all new in their scopes, but I should check that no enclosing parameter or field already uses one of them. The XmlResolver = null line and the comments that explain it stay exactly as they are.

The related files need the same treatment so the area reads consistently. In RegQuery, regKeyHKLM is misleading because the hive is a parameter, so it becomes baseKey, and PresentkeyFolder becomes key. The uninstall enumerator gets subKeyName and appKey. In the preload reader, fycnt becomes fieldsLeft and the $ is removed from a string with no interpolation, and in the method just above it a stray double semicolon after the power slider assignment goes away. None of these change control flow.

Since behaviour is meant to stay identical, the check is a build with no new warnings, plus a run on a machine that has batteries, NICs and disks. I would compare the collected UnitInfo before and after the rename: RAM frequency and capacity in GB, disk type and interface enums with their Unknown fallbacks, battery count equal to what GetBatteryInfoEx returns, and NIC classification. Any difference there means a rename went wrong.